The generated proxy classes, including this one with the Vellavia, BasisMitarbeiter, Beschreibung and BestStrgVorschlag accessors, still declare method return types with the older type-code enumeration. Other proxies use other enumerations for the same purpose. The data provider now expects one client type identifier for return types, so these proxies no longer line up with it. Every server call here should declare its return type in the form the provider expects. Each declared type must still match how the result is read afterwards, so no call fails on its cast after the server has already run.

Every server call in this file follows the same pattern. It gets a method signature and calls SetReturnType with a CacheTypeCode value. It adds any arguments, then runs the method with RunMethodS, or on the class with the connection. Last, it casts msig.ReturnValue to a typed return value such as CacheBinaryReturnValue or CacheStringReturnValue and reads Value. The comment at the top of the first accessor states the constraint that matters: the declared return type has to match that cast. A mismatch only shows up at the cast, after the server call has already run.

Our proxies have drifted. This file uses CacheTypeCode. Others use CacheDataType, CacheReturnType, or CacheType in property metadata. The provider wants its client type identifiers: ClientTypeId for method return types, and probably ClientObjTypeId for property descriptions. So in this file each CacheTypeCode argument to SetReturnType becomes the matching ClientTypeId member. Arguments, method names and casts stay as they are.

Most of the mapping is one to one. String becomes tString, Status becomes tStatus, Boolean becomes tBool, and Int becomes tInt. The case that needs thought is BinaryStream. The provider also has a binary-stream identifier, and it would be easy to reach for that. But every GetObject-style accessor here casts the result to CacheBinaryReturnValue and returns its Value as bytes. That means the return should be declared as tBinary. The stream kind belongs to properties described as streams, such as the DataStream entry in the property metadata of another proxy. It does not belong to a method whose result is read as a byte value. Picking the stream identifier here would recreate exactly the cast failure the comment warns about.

I am not switching by hand to some other shared helper or wrapper, even though the repeated try blocks invite it. This is generated-style code across many files, and the narrowest safe edit is to change only the type argument. Calls that pass an object with its proxy type, such as msig.Add(K1, conn, typeof(DBCore.Mitarbeiter)), keep that form, because marshalling arguments is not part of this problem. The calls that mark an argument as passed by reference also keep their form.

Other proxies need the same treatment and should be checked for their own odd cases. The TalleBex proxy has a %ComposeOid call whose method returns void and whose return value is never read, so there the return type is probably best declared as void. The DBFakturierung Auftragskopf proxy uses CacheReturnType and needs the same substitution. Its ServerClassName constant also needs a look, because its static calls depend on it. Any remaining references to the old enumerations anywhere in the solution should be found and converted, or the build will show where they are.

A test should call one accessor of each return kind against a server, or against whatever test double the provider allows. That covers a GetObject that returns bytes, a GetObjectId that returns a string, a status-returning setter or validator, a boolean Exists-style check, and the integer-returning call. Each call should complete its cast without an exception and return the expected value. The binary case most needs pinning down, so that no one later swaps it for the stream identifier.